The assembly feature interfaces for mirror and pattern features take their feature enums from the part namespace. This covers mirror/pattern type, status and feature type. Consumers of the assembly interop end up writing SolidEdgePart.FeaturePropertyConstants just to call an assembly API. The same enums are being consolidated into a shared constants namespace, SolidEdgeConstants, across the interop. These assembly declarations need to refer to that shared home so one enum type works everywhere. Callers should not need to juggle duplicate or misplaced definitions, and the assembly surface should stay consistent with the part and hole/extrude interfaces.

Right now the mirror and pattern interfaces in SolidEdgeAssembly type several members with enums from SolidEdgePart. GetMirrorType/SetMirrorType and GetPatternType/SetPatternType use SolidEdgePart.FeaturePropertyConstants. So do the Add methods on the mirror and pattern collections, AssemblyFeaturesMirror Add and AssemblyFeaturesPattern Add. get_Status returns SolidEdgePart.FeatureStatusConstants, and the FeatureType property is SolidEdgePart.FeatureTypeConstants. These are shared enumerations, not part-specific ones. The same enums are moving to SolidEdgeConstants elsewhere: the part feature interface's Type, get_Status and GetStatusEx, and the assembly hole and extrude interfaces' extent side/type members. So this file has to follow, or it would mix two enum types for the same concept.

The fix is purely a type-reference swap. Each occurrence of SolidEdgePart.FeaturePropertyConstants, FeatureStatusConstants and FeatureTypeConstants becomes the SolidEdgeConstants equivalent. I considered a using alias or leaving SolidEdgePart as a forwarding location. But these declarations are fully qualified throughout, and the rest of the change qualifies with SolidEdgeConstants explicitly, so I'll match that style.

Binding is unaffected as long as the enum's underlying type and values match. The doc comments here stress that slot position decides binding and DispId is metadata only. I'm not reordering, adding or removing any member, so vtable layout stays intact. I should confirm the SolidEdgeConstants enums are int-backed with the same member values, which is probably true but worth a look.

Some references stay where they are. GetSuppressionVariable still returns SolidEdgePart.SuppressVariable, which is an interface, not a constants enum, so it remains in SolidEdgePart. The same applies to any other non-enum part types. The hole interface's Add still takes SolidEdgePart.KeyPointExtentConstants in the others, so not every enum moves in this pass. I'll only touch the three enum types listed.

Beyond this file, every other assembly and part declaration using these enums has to switch in the same pass or the build breaks. Once the old definitions are dropped from SolidEdgePart, any leftover reference fails to compile. If they are kept, a leftover reference silently produces an incompatible type. Samples or wrappers that cast to SolidEdgePart.FeaturePropertyConstants when calling these assembly methods will need updating. I'll search the project for remaining uses.

A test should pin down a few things. The mirror and pattern interfaces expose the mirror/pattern type getters, setters and Add parameters as SolidEdgeConstants.FeaturePropertyConstants. get_Status returns SolidEdgeConstants.FeatureStatusConstants, and FeatureType is SolidEdgeConstants.FeatureTypeConstants. A reflection check over the interface methods, sorted by metadata token (reflection does not return them in declaration order), can also confirm the member order is unchanged. That matters given the position-based binding the comments describe.